On the Recents page, deleting an entry sometimes doesn't stick: the entry reappears in the grid. The grid should always show the current recents list, without deleted entries coming back, whatever the filter or incognito setting.

Refresh runs on every change. It awaits AdultLock.HideSavedAsync over RecentsStore.All(), then filters by type and assigns Grid.ItemsSource. It is async void and nothing guards it, so two changes close together start overlapping refreshes. If the earlier call's await finishes last, it overwrites the grid with a snapshot taken before the delete, and the removed entry shows up again. Toggling the filter or incognito while a delete is in flight can probably cause the same thing.

I'll keep a counter on the page. Each Refresh takes the next number, and after the await it returns unless it is still the latest. That is simpler than cancellation tokens, and HideSavedAsync may not accept one anyway. Serialising the calls would only slow the page down. The favourites page has the same pattern and needs the same guard. A test should make the first HideSavedAsync finish after the second and check that the grid and the Empty visibility match the newer list.